The custom query's advance filter produces broken SQL when the first condition is an "or" condition (IsNeed false). The filter text then starts with "or (...)", which is invalid. The same happens in the second place that rebuilds the filter string. Removing the filter conditions for the focused grid column is also unreliable. Some matching rows survive, leftover deleted rows can make later reads fail, and the removal can fail outright when the tab's advance table is the shared filter table itself. The first condition should carry no joiner, and clearing a column's conditions should remove all of them cleanly.

Each advance-filter row is wrapped into m_SqlString[i]. When IsNeed is true, the row gets "and" as a joiner, except the first row, which gets none. When IsNeed is false, the row unconditionally gets "or (" + condition + ")". So if row 0 has IsNeed false, the assembled text begins with "or (", which cannot follow WHERE. The same unconditional "or (" appears in the later block that rebuilds m_SqlString. The fix is to make the false branch mirror the true branch: index 0 gets a bare "(", and every other index gets "or (". I'll update both places and correct the comment that currently describes the leading "or" as intended.

The column-removal code walks dtAdvance with foreach. For a matching field, it loops forward over CCommonMethod.FILTERFIELDTABLE and calls Delete on matching rows. That has several problems. A row in Added state is removed from the collection immediately, so the following row shifts into index i and gets skipped. A row in Unchanged state is only marked deleted, and the next comparison that reads its "Fields" value will probably throw because deleted rows are inaccessible. After the loop, Copy() carries those deleted-state rows into m_TagInfo.AdvanceTable, where later enumeration is likely to hit them. On top of that, dtAdvance may be FILTERFIELDTABLE itself after a tab switch, so deleting from it while the outer foreach runs risks a collection-modified failure.

I'll iterate the inner loop from Count - 1 down to 0, so removals never shift rows that have not been visited yet. Then I'll call AcceptChanges so that rows marked deleted are physically removed before the copy. After that I'll break out of the outer foreach. Once every row for the focused field is gone, there is nothing more to do, and breaking avoids continuing an enumeration over a collection that may just have changed. Rebuilding dtAdvance as a separate list first would also work, but the break is simpler and sufficient, because only one field name is involved. AcceptChanges does commit any other pending changes in FILTERFIELDTABLE, which probably doesn't matter if nothing tracks its row states, but it is worth checking.

Tests should pin down the following. A single IsNeed-false row yields "(cond)" with no leading "or". Mixed rows still get "and"/"or" joiners from index 1 onward. Both string builders agree on this. Removing a column's conditions when several adjacent matching rows exist, including freshly added ones, leaves none behind and no deleted-state rows. The removal also completes without error when AdvanceTable and FILTERFIELDTABLE are the same instance.